The focus handlers on the refuel entry form still have leftover names like comboBox1_GotFocus, comboBox2_GotFocus, comboBox3_GotFocus and textBox4_GotFocus. Nothing in those names says which box they belong to. The controls themselves already have meaningful names (day_cb, month_cb, year_cb, tankkosten_textbox), and other handlers such as tankkosten_textbox_KeyDown follow that pattern. Reading or changing the scroll-into-view behaviour means matching numbers to fields by hand. Please give these handlers names that match their controls. Focusing a field must scroll it into view exactly as it does now.

Today each of the three date combo boxes and the fuel-cost text box subscribes its GotFocus event to a handler with a generic name. All three date handlers call SetScrollPosition with zeit_label as the top element, so the heading above the day, month and year boxes scrolls into view with whichever box has focus. The cost handler passes tankkosten_label, so the field and its caption show together. The logic is fine. The problem is only that comboBox1, comboBox2, comboBox3 and textBox4 say nothing about which field is meant. The KeyDown handler on the same text box is already called tankkosten_textbox_KeyDown, so the file mixes two naming styles.

The fix is to rename each handler after its control, following the control_Event form the file already uses. comboBox1 becomes day_cb_GotFocus, comboBox2 becomes month_cb_GotFocus, comboBox3 becomes year_cb_GotFocus, and textBox4 becomes tankkosten_textbox_GotFocus. The mapping has to come from the existing wiring, not from the numbers. The wiring shows day_cb going to comboBox1, month_cb to comboBox2 and year_cb to comboBox3, and I follow that. I could merge the three date handlers into one shared handler, since their bodies are identical. But that changes how the events are wired, and the task only asks for clearer names, so I keep one handler per control. Method bodies and the doc comments above them stay the same.

The wiring appears in more than one place. There are three separate setup blocks, each of which sets the location and size of these controls again. The sizes differ (129 by 29 in one, 70 by 21 in the others), so they are probably layouts for different screens or platforms. Each block subscribes day_cb, month_cb, year_cb and tankkosten_textbox again. Every one of those subscriptions has to point at the new names. If I miss one, the build breaks, because the old method no longer exists. So the compiler will catch any slip, but only for the blocks that actually get compiled in a given configuration. I need to build every configuration that includes this file, not just one.

Before renaming, I should check that no method with the new names already exists in the class, since that would cause a duplicate definition. Anything outside this file that refers to the old handler names also needs a look. They are private, so probably nothing does. If the designer can regenerate these setup blocks, I should check that it picks up the new names and does not bring back the old ones.

The same cleanup touches a nearby file, where the graph loaders LoadConsumtionGraphData and LoadErreichteStreckeProTrankfuellungGraphData get their spelling corrected. Their call sites in graphtype_combobox_SelectedIndexChanged are updated to match. That file follows the same rule: rename the definition and every call in the same step.

No behaviour is meant to change, so a test should check that behaviour is the same as before. In each layout, focusing day_cb, month_cb or year_cb should still scroll so that zeit_label and the focused box are visible. Focusing tankkosten_textbox should still bring tankkosten_label into view, and its KeyDown handling should keep working alongside the renamed focus handler. Any build configuration that compiles a given setup block must build cleanly. On the graph screen, choosing "Consumption progression" and "Reached route per refuel task" should still load their graphs.